In Sub_Scene130, the explanation of the storm minigame sits as a stray comment inside the failure branch, just after the boat is destroyed. It reads as if it describes the failure handling. It belongs on the class, where readers and IDE tooltips will pick it up.

The comment explaining the minigame sits deep in a coroutine. Each octopus tips the boat until it is tapped three times, and the player must keep the tilt under DeleteBoatAngle until timeMax runs out. The comment falls between Destroy(Boat) and enabling the FailPanel animator, so it looks like it documents that failure path. It does not. It describes the behaviour of the whole Sub_Scene130 class. I'll move the same wording into an XML summary on the class declaration. That matches the style of the summary on Sub_AnimaEvents. It also makes the description appear in tooltips.

This is a comment-only change, so runtime behaviour stays the same. The failure branch still sets b_OctopusLoop to false, hides Handpoint, destroys the boat, enables the FailPanel animator and plays aVoice36. There is no logic to test. I'm only checking that the wording still matches the fields it names, DeleteBoatAngle and timeMax.